The dialog enums are being reorganised so that each type sits in its own file under a namespace that matches its feature. The progress type used by the Progress control now lives in the progress dialog's own namespace instead of the general dialogs namespace. The Progress control still refers to it at the old location and must be brought in line so the project builds and behaves as before.

The Progress control registers its ProgressType dependency property with a default of LinearHorizontal. Its ProgressTypePropertyChanged callback shows BarCircle and collapses BarHorizontal for Circle, and does the reverse for LinearHorizontal. The enum is referenced unqualified in typeof and in the casts, and as Dialogs.ProgressType for the member values. Now that the enum is declared in DORRIFEN.Dialogs.ProgressDialog, both forms stop resolving. I add a using for that namespace so the typeof and cast references keep working. I swap the Dialogs. qualifier for ProgressDialog., which resolves as a namespace relative to DORRIFEN.Dialogs. I keep a qualifier on the member values, as the old code did. That is probably to avoid confusion with the control's own ProgressType property.

Behaviour must not change: the default stays LinearHorizontal, and the visibility switching stays as it is. Any other control or XAML file that still names the enum under DORRIFEN.Dialogs, or uses a clr-namespace mapping in XAML, still needs a look, because it will break in the same way. A test should confirm the default value and that setting Circle and LinearHorizontal toggles the two bars as before.